Every object factory in the codebase (New, New_nofields, and the tree-node constructors and copies) builds its hard and weak links with Ref_obj and a bare integer: 0, 1 or 2. Nothing at the call site says what these numbers mean, so readers must memorise that 0 is an ordinary hard link, 1 a weak link and 2 a hard link made for an externally filled object. Errors are easy to make and hard to spot in review. I want every such call to state the link kind by name, with exactly the same runtime behaviour as today.

Today each factory creates two Ref_obj instances and passes a literal second argument. New uses 0 for hard_link, New_nofields uses 2 for hard_link, and weak_link always gets 1. The nested St_tree_node factories in C_Paint_tree pass 1 for both hard_link and weak_link. The pattern repeats across many classes, including C_Stream, C_File_stream, C_Jpeg, C_Dialog, C_Icon, C_Vector, C_Timer, C_Tiff, C_Separator and C_Long_operation. The meaning of each value lives only in whatever Ref_obj does with it, which is the readability problem.

I plan to add named integer constants, IS_HARD for 0, IS_WEAK for 1 and IS_HARD_EXTERNAL for 2, and replace every literal with the matching name. Integer constants are better here than an enum or new factory methods on Ref_obj. The constructor signature can stay as it is, the values stay byte-for-byte identical, and each call site changes by one token, so the work remains a mechanical rename across dozens of generated-looking files. The names are used unqualified both in top-level classes and inside the nested St_tree_node. They therefore probably need to live on a common base class these objects share, so they resolve in nested scope too. I should check where the other unqualified members come from before choosing the spot.

The main edge case is St_tree_node, whose hard_link receives 1. I map it to IS_WEAK because the value is 1. Relabelling it IS_HARD would silently change behaviour. Whether a tree node's hard_link should really carry the weak kind is a separate question that deserves a look on its own. I also need to search the whole project for every other `new Ref_obj(` call so that no literal is left behind. I should also check whether Ref_obj itself compares against 0, 1 or 2 internally and can use the same names.

A test should pin down that the three constants equal 0, 1 and 2. It should also check that objects from New, New_nofields and the St_tree_node factories report the same link kinds on hard_link and weak_link as before. That confirms reference counting and release behaviour are unchanged.